Plate results from an S3D analysis never reach the results table in Revit. Only per-member or per-node values are written, so anyone analysing a model with meshed floor plates cannot review plate results next to the beam results. The named plate result should be written out for each plate at each of its nodes.

This utility class already has helpers that take a JProperty from the analysis response. When the property's name matches the requested result, they write formatted values into a string[,] array at a given row and column, then return the next free row. Member results fit that shape. A meshed plate result is different: under the result name, each plate is its own property, and its value holds one entry per corner node. The existing helpers write one value per entry, so they cannot handle this. I'll add a sibling helper that follows the same contract (name check, GetStringFormattedValue, return the advanced row). For each plate it writes four consecutive rows, one per node, in a single column.

Hard-coding four nodes assumes quadrilateral mesh elements. A triangular plate, or any plate with fewer than four values, would index past its end, and I need to check what the mesher can emit. If the name does not match, the row comes back unchanged. The caller must size dataArray for four rows per plate. A test should check the row count and the order of the values for a single-plate model.